The service method that fetches teams for an epreuve and event is named GetTeam, yet it returns a collection of teams. The singular name misleads callers about what comes back. It should be renamed to GetTeams, and every call site should be updated to match.

The service method takes an epreuve id and a current event id and returns an ObservableCollection<Team>. Its doc comment says that on error it shows a message, clears local data, and still returns the teams built so far. The name GetTeam reads as though it returns a single team. Callers assign the result to e.Teams and iterate it with foreach, so they plainly treat it as a list. I rename the method to GetTeams and keep the signature, the parameters and the body as they are. A wrapper or alias would keep the misleading name alive, so I don't add one.

The method is public, so every caller has to be updated in the same step or the build breaks. I know of two so far: the NewGui view code that fetches teams once per epreuve, and the tests, which call it once in a loop over epreuves and once directly with 4601 and 358. I still need to search the whole solution for any other references, including interfaces or mocks. Behaviour does not change, so the existing tests only need the new name and should pass unchanged.